The RelationAction values are a mess. The same kind of signal is spelled differently from one occurrence class to the next: a move shows up as Move, Translate or ObjectMoved, a rotation as Rotate or ObjectRotated, and "no action" as None or Unknown. That makes relation handlers hard to read and easy to get wrong, because a class can test for one spelling while the sender uses another. Each meaning should have one name, used the same way in every occurrence class, including this nailboard class. Its rotate behaviour must not change.

In this nailboard class, both the snapshot step and the signal step react to Rotate or RotateReverse. Each asks GetRelAction how the item should follow the rotation. A Translate answer goes to the rotate-translation path and a Rotate answer goes to the rotate-rotation path. Any other answer stops the chain: outContinue is false, outData and outForcedInvoker are null, and outAction is None. Other classes test the same situations with different names, such as Move, ObjectMoved, ObjectRotated, Unknown, Change and ObjectModified. The enum probably grew several spellings for one meaning. Senders and receivers can drift apart and a signal can quietly fall into the default branch.

I am moving every handler to one name per meaning: Translation, Rotation, Nothing, Modify and Deleted. RotateReverse has no duplicate, so it keeps its name. I could leave the old members in place as aliases, but then people would keep mixing spellings, so every use site moves over. The two methods here must keep the same mapping, because the comment requires snapshot and signal handling to agree. I rename both together and leave the branch structure untouched. One edge case needs care. Any GetRelAction override, such as the dimension that always returns the "nothing" value, must return the new names. A subclass still returning an old spelling would land in the default branch. The remaining SendSignal and InternalSnaphotCreate overrides in other files, and the DynamicCommands name used by the control-point update, need the same pass.

A test should send a Rotation signal to a subclass whose GetRelAction returns Translation, and check that it reaches the translation path. It should do the same with Rotation and check the rotation path. It should check that any other result gives outContinue false, outAction Nothing and null outputs. RotateReverse should behave the same way in both steps.